A patient group's window has no tab for adding a document to the group. It only offers the group's document list and its profile, because the add-document tab was held back until the document tree it relies on existed. That tree is now in place, so the group window should offer the add-document tab, shown with the shared primary document view, as the patient and team windows will.

Right now the group controller registers the profile view model and the group's document list, and it adds only two bookmarks, the list and then the profile. It also maps only GroupProfileVM to a view. A comment says that AddDocumentToGroupViewModel under GROUP_NEW_DOCUMENT, shown in PrimaryDocumentView, waits for the document tree. The patient and team controllers have the same gap. The tree now has a base, PrimaryDocumentViewModel, which builds its nodes in the constructor and is an IBookmark, so the gap can be closed.

I register a new AddDocumentToGroupViewModel built from the window, the controller and the id under GROUP_NEW_DOCUMENT. I resolve it as IBookmark and add it between the list and the profile, so the tab order is list, add document, profile. I also map its type to PrimaryDocumentView and rewrite the comment. I keep the initial selection of list when id > 0 and profile otherwise. For an unsaved group, the base's BookmarkIsActive should keep the tab inactive, since it requires the id to be non-negative. AddDocumentToGroupViewModel itself probably still needs to exist as a subclass that supplies the group's document types. A test should check the bookmark order, that the template maps to PrimaryDocumentView, and that the tab is inactive for a negative id.